The performance journal service does not line up with the data contracts the rest of the solution now uses. Its journal list, journal link and create-link results are still typed against the DRABETRO-prefixed contract classes, while the matching contracts carry the SDS prefix. Callers, extensions and post-event handlers therefore meet mismatched types, and the service cannot build or run cleanly next to the other renamed services. The journal list, my-team list and create-journal-link operations should accept and return the SDS contracts and behave exactly as before.

Today getPerformanceJournalList and getMyPerformanceJournalTeam declare DRABETROPerformanceJournalListDC as their return type. So do their inner bodies cdc and cdf. Those bodies build the list with DRABETROPerformanceJournalListDC.construct() and cast the post-handler return value back to that same type. createJournalLink and its body cdd take a DRABETROJournalLinkDC and return a DRABETROCreateLinkDC, built through DRABETROCreateLinkDC.newTableFromRecord from the inserted HcmPerfJournalLinks record. The pre-handler cast of the "_contract" argument uses the DRABETRO link type too. The delegate declarations bj, bk and bm and the static chain-of-command methods mbf, mbg and mbi in DRABETROPerformanceJournalServicesCoCHelper repeat these same signatures.

The problem is that these three contracts, the list, the link input and the create-link result, are meant to be the SDS-named classes. Sibling services are being moved onto the correct class names in the same pass: the team directory now uses SDSMyTeamDCV2 and SDSMyTeamListDC, and the shift timing list uses SDSShiftTimingDCList. The realignment does not always go toward SDS, though. The leave request service goes back from SDSModifyRequestHeaderDC to DRABETROModifyRequestHeaderDC. So I can't treat this as a blanket prefix swap. For each reference I have to check which prefix the real contract class carries.

In this class, that check means only three types move: the journal list, the journal link input and the create-link result. DRABETROPerformanceJournalDC stays as the element type that cdc and cdf add to the list. DRABETROLookupListDC stays on delegate bi, and DRABETROServiceBooleanDC stays on bl. The service class itself, DRABETROPerformanceJournalServices, keeps its name, and so does its CoC helper. A search-and-replace on "DRABETRO" would break all of these, so I change the type references one by one.

Every signature that carries one of these types must change in step. That covers the public virtual entry points, the inner bodies, the delegates, and the helper methods that dispatch through the CoC lists such as createJournalLinkList. If any one of them keeps the old type, the delegate and method will no longer match and the chain breaks. The casts inside the pre and post event blocks matter too. A cast left on the old type would not compile, because its value is assigned to a variable or parameter that now carries the new contract type. Anything outside this class that calls these methods, overrides them or subscribes to their events will also need a look, because it will now see SDS types. That probably includes extension classes and handlers that read getReturnValue.

The method logic itself stays the same. The company scope handling and the worker and position lookups do not change, and neither do the HcmPerfJournalLinks insert, the insertSucessful flag or the error string passed to newTableFromRecord. The old and new contract classes may differ in what construct and newTableFromRecord accept. I still need to confirm that SDSPerformanceJournalListDC.construct() exists, and that SDSCreateLinkDC.newTableFromRecord takes the same five arguments: RecId, RelatedRecId, the table id, the message string and the success flag. I also need to confirm that the list contract accepts DRABETROPerformanceJournalDC items.

A test should call getPerformanceJournalList and getMyPerformanceJournalTeam for a worker with journals and check that the result is an SDSPerformanceJournalListDC holding the expected entries. It should call createJournalLink with an SDSJournalLinkDC and check the SDSCreateLinkDC fields, for both a successful insert and a failed one. It should also register a post-event handler that replaces the return value, to prove the casts round-trip. A CoC extension on each method should still be invoked.